The three members of the eCheckState enum are named CHECKED, UNCHECKED and UNKNOWN. These names do not follow the prefixed naming we want for this enum. "UNKNOWN" is also misleading: it is what any checkbox state other than checked or unchecked maps to, so it really means an invalid check value. The members should become E_CHECKED, E_UNCHECKED and E_INVALID_CHECK, and every place that uses them should be updated. Dialog validation, checkbox syncing, value limits and part serialization must behave exactly as they do today.

eCheckState is used widely. In this handler, the goto-screen validation checks CheckUseRefDevice and, only through the else-if, CheckUseRefDeviceX. The word-write validation checks EUseRefDestDevice and EUseRefDevice against CHECKED before it validates the matching device address. The two checkbox helpers map CheckState.Checked to CHECKED and Unchecked to UNCHECKED, and anything else to UNKNOWN. Going back, anything that is neither CHECKED nor UNCHECKED becomes Indeterminate. The value-limit switch uses the hexadecimal check state for UINT16 and UINT32. Other handlers and the part-object serialization code use the same members: to reset command defaults, to switch on UseTextBrowser and SetByState, and to translate Hexadecimal, EUseRefDevice and EUseRefDestDevice to and from stored bytes.

The problem is naming, not behaviour. UNKNOWN does not describe what the value means. It is the fallback for a state that should not occur, so E_INVALID_CHECK says that more clearly. The prefix makes the members match the naming we want for this enum.

I will rename the members in the enum definition and update every reference, without keeping the old names as aliases. Aliases or obsolete members would leave two spellings for the same value, and the goal is a single name for each. With a plain rename the compiler finds every reference I miss, so the work is mechanical: this handler, the multi-function button handler, the word-write command handler, the part-object serialization code, and any other files that reference the enum. The numeric values of the members must not change, because values may be compared or stored numerically elsewhere.

The main risk is persistence by name. The serialization code I am touching converts states to explicit bytes, such as m_byDisplayType being 1 or 0 and bits 0 and 1 of m_byActionMode. That path does not depend on member names. I still need to check whether eCheckState is written anywhere by its string name, for example in XML, settings or clipboard data. If it is, renaming would break loading of existing projects, and that place would need an explicit mapping. In the checkbox helpers, the third branch must keep sending every non-Checked, non-Unchecked state to E_INVALID_CHECK, and keep turning it back into Indeterminate. The nearby comments still mention UNKNOWN and should probably be reworded to match.

A test should show that behaviour is unchanged. The checkbox helpers should round-trip Checked, Unchecked and Indeterminate. The value-limit calculation should give the same minimum and maximum for UINT16 and UINT32 with hex on and off, including 0 to 4294967295 for hex UINT32. Word-write and goto-screen validation should still fail when a reference device is enabled and its address is invalid. Saving a word-write command with Hexadecimal, EUseRefDevice and EUseRefDestDevice checked and loading it back should produce the same display-type byte and action-mode bits as before, with the states restored to E_CHECKED.